The batch history calls (create, update, replace, delete) return statuses keyed by node id, but looking up an entry with the same node id the caller passed in can fail with a missing key. Callers should be able to index the batch result directly by their own ids.

Today UpdateNodesHistory builds its status map as a plain Dictionary<OpcNodeId, OpcStatusCollection>. The single-command wrappers, such as UpdateNodeHistory and the create, delete and replace forms, work around the key problem by indexing with command.NodeId.Resolve(this). That points to the map keys not matching the caller's id under default equality, probably because one form carries a namespace URI and the other only a namespace index. A caller using the batch method directly has no such workaround and gets a KeyNotFoundException.

I would rather fix the map itself than add Resolve calls at every call site. I'll back it with a SortedDictionary that uses an OpcNodeIdComparer set to ignore the namespace URI. Then the wrappers can index by command.NodeId directly, and so can users. The cost is that ids differing only in their namespace URI now share one key, which I need to accept here. The other batch methods need the same map and their single forms need the same simplification. A test should call DeleteNodesHistory over a range and index the result by the id it passed, checking one status per deleted value.